When a DBC is passed into the DBC view, signals that were selected before stay selected even when they are not in the new DBC. Only the signals of the passed-in DBC should end up selected. Loading the DBC that is already displayed must also work without failing.

Right now, outside CtrlCanData mode, the method walks each message of the incoming dbc and its vSignals. For each signal it looks up a matching entry in _dbcView.listDBCViewInfo by message name, signal name and start bit. It never clears what was selected before, so earlier selections that are not in the incoming DBC stay selected. My fix is to first loop over every info in listDBCViewInfo, set info.Select to false, and push that state into _dbcView.dbcData through SelectFromInfo. After that, the matching loop re-selects only the signals that are present. I put this reset before the mode check, so it also runs in CtrlCanData mode. I still need to confirm that this is acceptable for that mode.

There is a second problem. The incoming dbc can be the same object as _dbcView.dbcData. In that case, the InitSigFromInfo call that runs for each match probably replaces entries in item.vSignals while the loop is enumerating that list, and the enumeration breaks. Iterating over vSignals.ToList() avoids this, and it is cheaper than cloning the DBC. Tests should check two things: after a load, only the passed-in signals are selected; and passing in the DBC that is already displayed completes with its signals selected.